The connector class that drives the manikin device mixes naming styles for the same types. Some places spell out full namespaces, such as the SDK device type and state enums, the stopwatch, DNS lookup, thread and culture types, while nearby code uses the short names for the very same types. The result is long, noisy lines that make the simulation and connection logic harder to read and review. Make references to these types consistent and readable throughout the class. Behaviour must not change: same device settings, same timing, same name lookup and same thread culture.

The class already refers to the SDK device type by its short name. It calls `new Device(...)`, and the connection check in the simulation loop compares `localDevice.Status` against `Device.DeviceStates.RUNNING`. Yet the connected property writes `IngMar.SDK.Devices.Device.DeviceStates.NOTCONNECTED`. Both places that build the device, the initial setup and the rebuild in RunSim, write `IngMar.SDK.Devices.Device.IslType.V2`. In the same way, the static `watch` field is declared with `System.Diagnostics.Stopwatch`, the manikin name lookup calls `System.Net.Dns.GetHostByName`, and the culture fix-up uses `System.Threading.Thread` and `System.Globalization.CultureInfo`. The fully qualified forms add nothing. They only make the lines longer and the style inconsistent.

I will shorten each one to the simple name: `Device.DeviceStates`, `Device.IslType`, `Stopwatch`, `Dns`, `Thread` and `CultureInfo`. This is purely a matter of name resolution. The compiled calls, the `RATE_DIVIDER` data rate, the V2 device type and the "EN-US" culture all stay the same. I will not also try to modernise calls in this pass, since that would turn a readability edit into a behavioural one.

The real risk is resolution. The short `Device` name clearly already resolves, because the unchanged code uses it. For `Stopwatch`, `Dns`, `Thread` and `CultureInfo`, I need to check that the file's using directives already bring in System.Diagnostics, System.Net, System.Threading and System.Globalization. No other file is being touched, so anything missing must be added at the top of this file. I also need to check for ambiguity. If another imported namespace, perhaps from the SDK, also defines a `Thread`, `Stopwatch` or `Device`, the short name would either fail to compile or, worse, bind to a different type. In that case I would keep qualification for that one type, or use an alias.

There is little to test at runtime. The main guarantee is a clean build with no new ambiguity errors or warnings. Beyond that, a quick sanity run should confirm that the same things still happen. The IsConnected check should report disconnected against NOTCONNECTED. The device should be built with the V2 type, including the rebuild path in RunSim. Lookup by manikin name should still resolve an address. The simulation thread should still parse and format numbers in en-US whatever the machine locale.